In the lookup dialog, a user who sorts the grid by clicking a column header and then picks a row gets the code and description of a different record. The row's on-screen position is used as if it were its position in the query result. Pressing OK also closes the dialog with the code and description left empty. The confirmed row should fill the calling controls whatever the sort order, OK should work as the confirm action, and tests should cover both.

In Lookup, case 100 of ButtonClick calls rs.SetBookmark(Grid.CurrentRow.Index) and then reads the output code and short description from rs. This only works while the grid keeps the order rs was loaded in. Once the DataGridView is sorted, row 0 on screen can be any row of rs. I could turn sorting off or re-sort rs to match the grid, but both are heavier and take away something users expect. The grid is bound to a DataTable, so a simpler fix is to take the current row's DataBoundItem as a DataRowView, get the DataRow behind it, and use its index in the DataTable as the bookmark. Unsorted grids give the same index as before, so nothing changes for them. Buttons_Click passes sender.Tag to ButtonClick, and the existing comment says the OK and Exit tags match no case. I still need to check how OkButton's tag reaches case 100, and then drop that stale comment.

The lookup test in ControlJobTests currently double-clicks row 1, which never exercises sorting or OK. I'll change it to sort column 0 descending, make row 0 current, and PerformClick the OkButton. The assertion should be that the code control receives the highest code, not the first one from the ORDER BY. While I'm in that file, I'll also pin the DropDownEx behaviour: after the text is set to "zz", a KeyUp should leave the items list empty before LostFocus clears the text.